In FollowCamera's Start method, the local variable holding the camera's initial look-at point is misspelled "starSpot". It should read as the start spot, so the intro camera sweep is easier to read and search for. The behaviour must stay exactly the same.

Start builds a Vector3 at (0, 51, -16) and stores it in a local named starSpot. It then moves the camera to the first node of the "CameraPath" iTween path and starts an iTween.MoveTo along that path. The move is linear, lasts 6 seconds, uses that vector as the "looktarget", and calls "FocusStick" when it finishes. The name is a typo for "startSpot". It suggests a star rather than the spot the camera faces at the start, which misleads anyone reading the method.

The fix is a plain rename of the local. Its declaration and its one use as the "looktarget" value in the hash both change, and nothing else does. The variable is local to Start, so no other code can refer to it and nothing outside this file needs updating. The values, path name, timing, ease type and callback stay as they are. No test is needed beyond checking that the script compiles and the intro sweep still looks at the same point.